The framework assemblies we build against now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our code still imports and fully qualifies the old names, so the parameter list device assignment helpers no longer compile. Those helpers reassign parameters to a device, move a list under a device and move a list to the project root. The same breakage appears in the editor, validators and update actions across the solution. Everything should build again against the renamed framework, with identical behaviour and identical log messages. This blocks any build that uses the updated framework.

The file opens with a using directive for _3S.ElreVia.DeviceObject, which probably supplies the device-object types that targetDeviceObject and the device-reference helpers depend on. Three methods each log through ALDARIOUtilities.MessageHandler.LogMessage. ReassignAllParameters sets DeviceReference on every IDefaultParameterListEntry in the list. The move method calls MoveObjectInProject with the target device's ObjectGuid. The project-root branch calls MoveObjectInProject with Guid.Empty. Every one of these log calls writes the severity out in full as _3S.ElreVia.Core.Messages.Severity.Information.

The problem is only about naming. The framework now exposes these types under PELTELOR.ElreVia, so both the using directive and the fully qualified Severity references point at a namespace that no longer resolves. No logic is wrong. The code simply stops compiling.

One shortcut would be to add a using for the Messages namespace and write only Severity.Information. I will keep the full qualification and change just the root segment. The code probably qualifies Severity on purpose, because a bare Severity could be ambiguous or could clash with another type in our own namespaces, and I don't want to find that out in the middle of a rename. A namespace alias to the old name would also hide the change, but it would keep a stale prefix alive and confuse anyone reading the code later. A direct substitution of the root segment is mechanical and easy to review, and it matches what the other files in this change do. The editor's close guard, the SoftMotion and Modbus validators, the reload follow-up action and the AS-module validator all get the same treatment. That includes the type in the GetMatch parameter, PELTELOR.ElreVia.Core.Device.IDeviceIdentification, and the DeviceRepositoryElements import.

I need to check that nothing further down the tree changed as well. The sub-namespaces used here are DeviceObject and Core.Messages, and I'm assuming they keep their names under the new root. The build will confirm that. I also need to search the whole solution for any remaining _3S.ElreVia text. That includes project files, XAML, resource or configuration strings and reflection-based type names, which the compiler won't catch. Those still need a look rather than being assumed clean. The Information severity level must stay as it is, as must the format strings (ParametersInList_0_AssignedToDevice_1_, ParameterList_0_MovedToDevice_1_ and ParameterList_0_MovedToProjectRoot) and the handle and ObjectGuid arguments, so that the messages users see don't change.

For testing, a clean build against the renamed framework is the main check. Beyond that, I'd like a test that reassigns all parameters and confirms each default entry now has the target DeviceReference. It should also confirm that exactly one message is logged at Information severity and attached to the list's ObjectGuid. For the project-root case, the test should confirm that MoveObjectInProject receives Guid.Empty and that the moved-to-root message appears.